AdornmentPainter's static helpers all have meaningless overloaded names like `a`, `d` and `e`. Call sites such as the 3D depth setup can't be read without looking up which overload they hit. The helpers should have descriptive names, with identical behavior at every call site.

In this spot, turning on the 3D view sets m_nDepthVal from `AdornmentPainter.a(100, width, height)` and then m_zMax from `a(rcChart.Width, m_nDepthVal, 100)`. Going by the arguments, that overload probably scales the first value by the second and divides by the third. But `a` is also used elsewhere for swapping refs, filling rectangles, building pens, parsing booleans and so on. You can only tell them apart by argument types. The nearby comment explains the intent of the depth value, yet the call itself doesn't.

I'm renaming each overload to describe its job: MulDiv, Swap, FillRectangle, CreatePen, DoubleToDate, RGBColor, ParsePoint, ParseBoolean, ShowFontDialog, EncodeInfoString and GetInscribedEllipse. Adding wrappers next to the old names would leave the confusing names in use, so a straight rename is cleaner. The helper bodies stay untouched, which keeps rounding and ordering exactly as they are. Every caller across the project has to be updated in the same change, including fully qualified `DravoTec.WinForms.AdornmentPainter` uses. I still need to check for any reflection or string references to the old names. Existing rendering tests should pass unchanged. A small test could pin MulDiv on sample values like the depth computation.